The designer form's selection and drag code routes its "can this node be moved or resized?" check through a private helper, dbu, whose name says nothing and which does nothing but forward to IsMovable. Anyone reading the resize-handle painting, mouse-down hit testing or cursor selection has to jump to the helper to learn what is being checked. Please remove this indirection so those call sites state the movability rule plainly. Behaviour must stay exactly the same: handles, drag start and cursors all as today.

Right now dbu(ConfigNode) is a static one-liner that returns IsMovable(node). It is called in five places. In painting, it gates whether resize handles are drawn on the primary selection, and that happens only when dragMode is DragMode.None. In mouse-down, it decides both whether handle hit-testing runs against the primary selection and whether clicking a hit node that has a Parent may begin a drag. In jsn, it decides between the resize cursors and Cursors.SizeAll versus Cursors.Default. Because dbu adds no logic of its own, the opaque name only hides the intent. The surrounding names such as jsg, jsk, jsm and jsn are also unclear, but I am keeping this change to the single helper that is a pure pass-through.

I will call IsMovable directly at each site and delete dbu. The other option would be to give dbu a clearer name, but that leaves two names for one rule, and they could drift apart later. Calling the real predicate keeps a single source of truth. Every condition stays as it is: the null checks on primarySelection and hit, and the hit.Parent != null check that stops the root from being dragged. Only the predicate call changes. I still need to search the rest of the class, including its other partial files, for remaining dbu callers, because deleting it will break any I miss. I should also make sure no other overload named dbu exists that I might confuse with this one.

This is a pure refactor, so the tests should lock in the existing behaviour. Resize handles should appear on a movable primary selection only when no drag is active. A non-movable node or the root should get no handles and no drag on mouse-down. The cursor should show SizeAll over a movable child and Default over the root or a non-movable node.